The EGD configuration classes still use enum member names and interface lists that no longer match the renamed EgdDataTypes and EgdConfigDocType members, e.g. UInt8 where the member is now USINT. The code does not build and consumed-variable XML output is wrong until they agree. The library needs to compile again and serialize consistently.

EgdConsumedVar writes its DType attribute only when the type is not the default byte type, so that a reader that finds no DType keeps the variable's existing type. The check still compares against EgdDataTypes.UInt8. The data-type enum now uses IEC-style names: BOOL, UNDEFINED and USINT replace the old EGD_ARRAY_*, BOOLEAN and UInt8 spellings elsewhere. I map UInt8 to USINT so the skip-the-default behaviour stays the same. I don't add an explicit UInt8 alias, because the other files are moving to the new names too. The same class also needs IXmlSerialize in its interface list, which lines it up with EgdConsumedExchg and EgdSymbolEnumerationValue.

The doc-type renames (ConfigurationSummary, ProducedData, ConsumedData) belong to other files. A test should serialize a USINT variable and confirm there is no DType attribute. It should also serialize a non-USINT variable and confirm the attribute is written. Finally, it should check that reading the XML back keeps the original type.